The chapter 1 level select ignores lock state. Every tile draws as plain "Up", and clicking a locked tile still loads its level. Locked tiles should show their lock and load nothing. Separately, a press released close to the ninja currently makes her untouchable. She should stay open to traps unless a real dash starts. Tests that open a later tile now have to unlock it first.

The level selector draws each non-starred tile as "Up" and starts a level whenever `ButtonState` is 0. Locking will add a "LockedUp" frame and a `ButtonLocked` check, so tests that start from only `PlayedOnce=1` will stop reaching Level03. `Open` here must also set "Level3_Status=1", which probably marks that level unlocked. The results tests do the same with their own unlock prefs. I prefer passing the pref per test over loosening the lock, because the lock is the behaviour we want. The comment on `Open` should say that the tile is unlocked.

In the controller, releasing a press always sets `_ninja.collider.enabled = false`, even when no move follows. A tap near her therefore switches off her collider and shields her from the static light trap. Tying the collider to `!moving` keeps it on unless she is actually dashing. In the trap test, after she lands on the trap wall, I add a one-frame press just beside her at `TrapWall.x + 1` and `top + 1`. The 90 frames that follow must still produce "sound: StaticLight" and the close-up. That pins that a short release is no dash and does not protect her.